Saving a new service type or updating an existing one can fail on some servers. The source time zone for the insert and update timestamps comes from the server's own time zone name, which is not always a valid system time zone ID. Both operations should work on any host and still store Central European time.

Right now both the insert and the update stamp `InsertedDateTime` / `UpdateDateTime` by calling `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with `TimeZone.CurrentTimeZone.StandardName` as the source ID. `StandardName` is a display name, not an ID. It can be localized, or differ from the registry key, so the lookup can throw `TimeZoneNotFoundException`. When that happens the whole save fails. `TimeZone` is also an obsolete class. `DateTime.Now` already carries `DateTimeKind.Local`, so the overload that takes only a destination ID converts from the local zone by itself, and I don't need to name the source at all. That beats trying to map `StandardName` to an ID, or swapping in `TimeZoneInfo.Local.Id` by hand.

The destination stays "Central European Standard Time", so stored values keep the same meaning where the old code worked. Other DAL classes probably use the same pattern and still need a look. A test should check that adding and updating a service type succeeds and records CET-converted times regardless of the server's zone.